The demand tests cover only the basic conceding rules. The demands whose concession opens their own follow-up interaction have no coverage. These are the free market card bonuses (Armored Truck, Media Coverage), Golden Parachute's hostage release at three points each, the two evidence demands that bring a hostage back from Stockholm syndrome, the Bulletproof Vests decision cards, and the demands that offer a choice of effects. Each needs tests that drive the real dialogs through the harness and check the resulting counters, decks and flags. Without them, any regression in these flows goes unnoticed.

The test class already has helpers that I can reuse: NewGame, Arrange (puts a given demand card of a kind on top and sets conversation points), Concede (runs the concession and returns the look output), Dismiss, DemandDeck and Value. The existing tests check only whether a demand can be conceded. None of them exercise what happens after the concession when the card opens a dialog of its own. Those post-concession paths are the fragile part, because each one has its own UI and its own state changes, and today none of them are pinned.

I group the cards by the shape of their interaction and write one theory per group. That is better than one long test per card, because the shared setup and assertions stay in one place while the InlineData rows carry the differences. The first group is the free market card bonus. Armored Truck (escape card 1, 4 points) and Media Coverage (terror card 19, 0 points) both show a buy-bonus dialog. I take "Storm the building", card 20, by dragging EightCostCard1 to PurchasedCards. After the drag, the dialog text should no longer appear. The hand should hold card 20 and have 7 cards, the demand deck should be empty, conversation should be 0, and threat should be 4 or 6. changeDiceNextRollAmount should be 1 only for the escape card. To count a specific card in the hand I add a small HandCount helper that counts active cards with a matching cardId.

Golden Parachute (major card 8) has three rows. With 3 points it releases one hostage at once and shows no dialog. With 7 points the dialog offers "from 1 to 2, at 3 conversation points each". Clicking More and then Release frees 2 hostages and leaves 1 point. Clicking Cancel frees none, keeps 7 points, leaves the card in the deck, and keeps majorDemandGoldenParachuteConceded false. The held and escaped hostage counters show the trade directly.

For the evidence demands, cards 14 and 15, I first need a Stockholm syndrome hostage. I start AddHostageToStockholmSyndrome(1) as a coroutine and dismiss, then check that the counter is 1 before conceding. Card 14 costs 3 points. Card 15 instead shows the Absolve Jackson dialog, and I drag two hand cards into PlayArea, which should leave 4 in the hand. In both cases the Stockholm counter returns to 0, held hostages rise by one, points end at 0, and demandConceded is true.

Bulletproof Vests (terror card 30, 2 points) shows a card selection titled "Select Bulletproof Vest Option" with the options "Remove The Sniper" and "Pay For The Vests". Choosing the first should move the seven-cost sniper card from the market into removedCardsDeck and leave points at 2 and threat at 4. Choosing the second leaves the seven-cost deck with one card, costs 2 points, and raises threat to 5. Either way the terror demand deck ends up empty.

The last group covers the effect-selector demands. For Name the Informant (terror card 31), picking option 1 lowers threat and picking option 2 releases a hostage. Return the Drugs (major card 11) charges 2 points for one effect and 4 for both, so with 3 or 5 points the remainder is 1. Picks are passed as a space-separated string and clicked one by one before EffectSelectorOkButton. This way one theory covers both single and multiple selections. The expected threat and held values in each row are what pin the effect actually applied.